The helpers in ZvitShared.Helpers no longer compile against DMF.Document.MetaInfo. The TypeProperty enum now names its members String, Integer, Double, Date, DateTime, Time and Dictionary, but the helpers still refer to the older names ending in "Type". They also import namespaces they do not use. Because of this the project fails to build. The goal is for the helpers to build again. The text they produce for each property type, such as "Довідник", "Ціле число", "Cтрока(50)" and the date and time labels, must stay exactly as it is today.

Today the helper that describes a property's type switches on prop.Type and uses the members ReferenceType, DoubleType, IntType, StringType, DateType, DateTimeType and TimeType. The enum now declares Dictionary, Double, Integer, String, Date, DateTime and Time. FirmType keeps its name, and the enum also adds Bool, Timestamp, DocumentTableType, Объектная and Pasport. I map each old member to its new one: ReferenceType becomes Dictionary, IntType becomes Integer, and the others simply lose the "Type" suffix. The mapping follows from the enum and from PropertyInfo.ConvertValue, which treats Dictionary as a reference kind backed by DicType. The method that returns the note checks the same reference condition, so its ReferenceType also becomes Dictionary. The strings each case returns stay as they are. That includes the StringType rule that shows a length only when MaxLength > 0. The new members fall through to the default branch, which returns an empty string. That matches how an unmatched type is handled now, and I do not plan to add labels for them.

The imports of DMF.Document.Tools, DMF.Document.Util and DMF.Report.Toolkit.Editor.TXTextControl probably refer to namespaces that no longer exist or that this file does not need, so I drop them. Dropping them could expose an ambiguous Table type between TXTextControl and one of the remaining namespaces. Adding an alias that binds Table to TXTextControl.Table keeps the existing uses of Table resolving to the same type, without rewriting every reference. I still need to check that nothing else in the file depended on the dropped namespaces.

A test should pin down that each type produces the same label as before: "Cтрока" with and without a length, "Дата " and "Час " followed by CustomDateFormat, and "Довідник" for both Dictionary and FirmType. It should also confirm that the note is returned for Dictionary and FirmType properties, and for any property whose Dictionary string is set.